The fire effect manager keeps its pending particle systems in a field called just `list`, which says nothing about what it holds. Give the field a descriptive name so the recycling code reads clearly. Behaviour must stay exactly as it is today.

`FireEffectManager` collects recycled `ParticleSystem`s in a private field named `list`. `Recycle` appends to it. `Update` walks it backwards. If an entry is null, because it was destroyed with its scene, `Update` drops it by index. If an entry is inactive in the hierarchy or has no particles left, `Update` deactivates its GameObject and removes it with `Remove(ps)`. The name `list` hides the field's purpose, and the same kind of cleanup is happening in other files, with vague names like `tmp` and `childrendestu` being replaced. I am renaming the field to `effects` and updating every use.

This is a pure rename, so the loop bounds, both conditions and the removal calls keep their current logic. `Remove(ps)` still searches the list rather than removing by index, and I am leaving that alone. I will also update the comment that mentions the list. The field is private, so no other code should need to change. No new test is needed beyond confirming the file still compiles.